When the solver swaps the sides of an equation or inequality because the right side has a variable in the denominator, it reverses the relation with its own private flipping helper. The side swap should reverse the relation through the equation object's own flipping logic, so all side swaps behave the same way.

Right now the solver class has a private static FlipRelation that maps '<' to '>' and '>' to '<' character by character and leaves everything else alone. It is used where CEqTxt.RightSide.hasVarInDenom() triggers a side switch, which builds a new EquationStr from the right side, the flipped relation and the left side. The equation type probably already offers FlipEqual(), which does the same job. Keeping a second copy here means the two could drift apart, for example if one of them later has to handle a relation the other doesn't. So I'll call CEqTxt.FlipEqual() at the swap and delete FlipRelation. Before I do, I need to confirm FlipEqual returns a string equivalent to what FlipRelation produced and doesn't change CEqTxt. I also need to check that nothing else in the file still calls FlipRelation.

A test should swap sides on something like "1 < 1/x" and expect "1/x > 1". It should also pin "<=" becoming ">=". Plain "=" has to pass through unchanged, and the step text "Switch sides to get …" has to show the reversed relation.